Several identifiers in the Control application's view models and panels are misspelled: GetBetaVersionASync, HasAoelus, DeletedCachedFilesNotInQueue, thumbanil_MouseDown, GetPreviewDownoader and ShoudRequestEstimationStatus. These typos make the code harder to search and read. They should be corrected to their proper spellings without changing any behavior.

In this file, the software update state machine dispatches GET_BETA_VERSION to a private method spelled GetBetaVersionASync. Its siblings, such as GetLatestVersionAsync and CloseConnectionAsync, use the normal Async suffix. The method is private, so I only need to rename the declaration and its one call in the state switch. The same cleanup covers other files in the project. HasAoelus becomes HasAeolus, which also matches the "Aeolus" string passed to CheckBoard. DeletedCachedFilesNotInQueue becomes DeleteCachedFilesNotInQueue. GetPreviewDownoader becomes GetPreviewDownloader, and ShoudRequestEstimationStatus becomes ShouldRequestEstimationStatus.

The public and internal renames carry more risk than the private one. XAML bindings and event hookups refer to members by string, and the compiler will not catch those. I still need to check the XAML for HasAoelus, ShoudRequestEstimationStatus, and the thumbanil_MouseDown handler name. The RaisePropertyChanged lambda does not update on its own; it has to be renamed along with the property, and the compiler will flag it if it is missed. A clean build plus a quick check that thumbnail double-click and estimation polling still work should be enough to confirm the rename.